The pause menu's "return to main menu" action does not get the player back to the title screen. The game loop's return codes have been renamed (the GAME state now goes back to the main menu on MAIN_MENU and quits on EXIT), but the pause menu still signals its old value. The file also probably no longer builds against the current shared namespaces. Quitting to the main menu from pause should land on the title screen again. The menu's sprites and text should keep their draw order over the game.

The pause menu builds its background, parchment frame, arrow, check marks, mission-recap fonts, and per-entry frames and fonts. Each gets an interface depth taken from WORLD.Z.Z_INTERFACE plus a small offset: +6 for the background, +4 for the parchment and the entry frames, +2 for the arrow, and the bare value for checks and text. When the player picks the quit-to-menu entry, the handler stops all sounds through SFMAGame.AudioBank and calls m_manager.LeaveManager(). It then asks SFMAGame.s_singleton.SetCurrentComponentReturn to pass on GAME_RETOUR.P_MENU. The game loop reads that value in CurrentComponentUpdate.

That loop now uses the new return vocabulary. AUCUN means nothing is happening. In the GAME state, EXIT closes Steam and exits, and MAIN_MENU calls InitState(GAME_STATE.MAIN_MENU). P_MENU is not one of the values it checks. Even if the value still compiles, the pause menu's request would probably be ignored and the player would stay in the game. More likely P_MENU is gone from the enum and this file simply fails to build. The fix is to return MAIN_MENU, which matches the branch the loop already has. The progression screen follows the same pattern and returns MAIN_MENU once saving is finished. I considered mapping the old name onto the new one inside the enum, but the rest of the project is moving to the new names and an alias would only hide the mismatch.

The depth references need the same kind of care. I also need RalteRel.LowLevel in this file, probably for types it now depends on. Once that namespace is imported, a bare WORLD may become ambiguous or resolve to the wrong type. The title screen makes the same switch to GAME.WORLD.Z.Z_INTERFACE. Inside namespace DradaRa.MENUS, GAME.WORLD should resolve to the game's own WORLD. I qualify every Z_INTERFACE use that way instead of adding an alias, which keeps this file consistent with the title screen. The offsets themselves must not move, so the layering stays background behind parchment and frames, arrow above those, and text and checks on top.

There are limits to what I touch here. Sprite positions, scales, shader and camera flags, and the MENU hold category for the arrow do not need to change. The title screen switches from WORLD.WIDTH to PC_GFX_PARAMS.m_physGameWidth for its layout. The pause menu uses fixed coordinates such as 640 and 410, so nothing here calls for that switch. ExitGame still needs a look to confirm it signals EXIT rather than an old name. If it uses a stale value, the quit-to-desktop path would fail the same way.

Other files are being moved to the new names too. The progression screen switches from PRITARAGame to SFMAGame and from E_GAME_RETOUR_CONTINUE and QUIT to AUCUN and MAIN_MENU. The title screen now signals GAME_NEW to start the game. The pause menu just has to line up with those. A search for any leftover WORLD.Z, P_MENU, or old-style return names across the menus is worthwhile before calling it done.

A test should start a game, open pause, and choose the main-menu entry. It should then check that the component's return value is MAIN_MENU and that the state machine moves to GAME_STATE.MAIN_MENU. The same run should confirm that sounds are stopped and the manager is left. It should also check that the exit entry still closes the game. A visual check should confirm the arrow and labels draw above the frames and parchment, and that the dimmed background stays behind everything.